The replay code hard-codes gameplay numbers that are defined elsewhere: the 1600-wide arena, 60 ticks per second, and the knife's 28 rad/s spin. They appear as literals in the camera focus, in the goal-cut detection, in the zoom limits, in the minimum-flight check, in the playback speed and in the reconstructed knife spin. The bot and effects code carry the same kind of duplicates. If any of these settings changes, replays quietly stop matching the game. Replays should read these values from the game's single shared settings so that they always match the live match.

The replay class rebuilds the last moments before a goal or a kill and drives a camera over them. It does this with bare numbers. The resting `Foco` is the middle of a field 1600 wide. The goal-cut check drops the replay unless the ball ends within 150 px of x = 0 or x = 1600, and it picks the goal line by comparing against 800. The zoom limit `_tope` divides 1600 by the span that must stay on screen. The minimum knife flight is `SegundosMinimosDeVuelo * 60`. Playback advances `_cursor` by `dt * 60f`, scaled by the slow-motion blend. The reconstructed spin of the decisive knife uses 28 rad/s (doubled when burning) and divides the frames left by 60 to turn them into seconds.

Each of these is a copy of a fact the simulation already owns: arena width, tick rate, knife spin. The copies only stay right while nobody changes the originals. If the tick rate moved away from 60, replays would play at the wrong speed and the minimum-flight frame count would be wrong. A wider arena would put the focus off-centre and break the edge test. A different spin would leave the replayed knife landing at the wrong angle instead of exactly at `_anguloClavado`. The shared settings class `Ajustes` already holds these values for the other systems, so the replay should read `Ajustes.AnchoArena`, `Ajustes.TicksPorSegundo` and `Ajustes.GiroCuchillo` directly.

I could add local constants to this class instead, but that is the same duplication under a different name. I also keep the replay-specific numbers as they are: the 150 px goal radius, the 116 px padding around the ball and player, `ZoomGol` and `ZoomMaximo`. Those tune the camera, not the game, so they belong here. `Camara.AltoVisible` stays as the vertical reference because it already comes from the camera, not from the arena. I deliberately leave `Foco`'s vertical term alone.

The midpoint needs care. The goal-line choice becomes `AnchoArena / 2f`, which keeps the old strict less-than against 800 as long as the width stays 1600. The edge test keeps its strict comparisons on both sides, so a ball exactly 150 from an edge is still treated as inside the window and the cut is kept. The rounding in `vueloMinimo` is unchanged, so 0.1 s still gives 6 frames at 60 ticks. These substitutions only preserve behaviour if `TicksPorSegundo` and `GiroCuchillo` are float-typed, or at least convert without integer division. The spin term divides by the tick rate, so I need to confirm the types in `Ajustes` before relying on them.

The same cleanup reaches other places that duplicate settings. The bot's knife lead time divides by `VelocidadCuchillo` instead of 900, and its arena bounds and tile size come from `Ajustes`. Name trimming uses `LargoNombre` instead of 10. Several effect timers and lifetimes move into settings as well. The comments that still quote 1600, 60 or 28 remain accurate as examples of the current values, so they can stay, but they should not read as the source of truth.

A test should pin down that with the current settings a replay behaves exactly as before: the same frame count for the minimum flight, the same zoom caps for a known ball and player pair, the same goal-line choice near the centre, and the spun-back angle reaching `_anguloClavado` on the last frame. If the settings can be varied in tests, changing the tick rate should change playback speed in step, and a ball near the right edge of a wider arena should still be accepted as a goal cut.